The challenge-creation menu script is hard to read. A private static field is declared and never used, and several locals have vague or misleading names. A capitalised `Data` holds the serialized match payload, `objs`/`obj` hold friend choice units, and `Result` says whether another friend can be added. The friend-list code also carries a redundant cast on `Instantiate`. I want the script cleaned up so names say what they hold and dead declarations are gone. Behaviour must stay exactly the same: the same request, the same popup and the same UI. This keeps future fixes in this menu easier to review.

The script works, but it reads poorly. There is a `static Action vo` field. It is private by default, so only this class could touch it, and I need to confirm nothing in the file assigns or invokes it before deleting it. When the player can afford the entrance fee, the create-match path sets `challengeState.nickname` and serializes `challengeState` into a local called `Data`. It then posts `"matchData=" + Data` to `matches/create`. The local clearly is the match data, so `matchData` is the honest name, and it also stops looking like a type or property. The same applies in `CanChooseAnotherFriend`. `Result` is really "can the user choose another", compared as `challengeState.UserIds.Count < 4`, so `canChoose` reads naturally in both the `if (!...)` branch that shows `FRIENDS_ERROR` and the return.

Two spots use `objs`/`obj` for two different things. In the centering code they are the `FriendChoiceUnit` components found in the scene and the one whose `UserID` matches `challengeState.UserIds[index]`. In the friends-list callback, `obj` is a freshly instantiated `FriendUIPrefab` that gets parented to `FriendsGrid`, scaled to one, and initialised via `FriendChoiceUnit.Init`. Calling both `units`/`unit` matches what they represent. The inline comment above the `Array.Find` mentions `obj` by name, so I update its wording to match. I am not changing the logic of that branch.

In the list callback, `Instantiate(FriendUIPrefab) as GameObject` carries a cast that is probably redundant. If `FriendUIPrefab` is declared as a `GameObject`, the generic `Instantiate` already returns a `GameObject`, so dropping `as GameObject` leaves the same type. I still need to check the field's declared type, because if it were `Object` the cast would matter. I am deliberately not widening this into a broader refactor of the menu, such as extracting helpers or changing how units are looked up. That would make the review harder and mix behaviour changes into what should be a pure rename. Nothing outside the class references these locals, and the removed field is private, so no other file needs touching.

Since the intent is zero behavioural change, any test should pin existing behaviour. With three entries in `UserIds`, `CanChooseAnotherFriend` should return true and show no popup. With four, it should return false and call `informivePopUp.Show("FRIENDS_ERROR")`. The create request should still post to `matches/create` with a body starting `matchData=` followed by the serialized state. Each friend entry should still produce a `FriendChoiceUnit` under `FriendsGrid` with unit scale and initialised data. A clean compile also confirms `vo` had no remaining users.